The host fixture that joins RalbeFen's controls the way the example MapHost does has no web basemap picker, even though the example host now carries one. As a result, nothing checks the path a user actually takes to add a WMS layer: ticking a .wms file in the data tree should put that server's layer on the map as the basemap. The host tests should include the picker, bound the way the example binds it. They should also prove that a ticked .wms file ends up on the map as the basemap layer, named after that file.

Today the fixture builds a 900 by 600 form with a MapDisplayControl filling it. A ucDataTree sits on the left, the layer and map toolbars on top, and a status bar at the bottom. GDAL is configured and the tree is loaded from the data folder, which holds a polygon shapefile and a grey GeoTIFF. The form is given no Text. No ucWebMaps is present, so nothing gives the tree a web-map link. A .wms file in the data folder would therefore have nowhere to go when ticked.

I want the fixture to mirror the example host. I add a ucWebMaps docked to the top, among the other controls. I bind it in the same order the example uses: DestMapControl first, then BoundDataTree, then ImageryPath set to the data folder. The example's comment says that setting the path is what hands the tree its web-map link, so the two bindings must already be in place. I keep that order and do this after the tree has loaded.

The form also needs a Text. The example notes that the web basemap names its snapshot file after the map's parent's text, and for that reason the example sets only the folder's name there, not its full path. If the fixture left the text empty, the snapshot name would probably be odd or empty. So I set a plain, filename-friendly value, "HostTests", on the host form.

For the test itself I stay off the network and serve WMS locally. I find a free port by briefly starting and stopping a TcpListener on the loopback address, then start an HttpListener at that port under "/wms/". A small chance remains that the port gets taken between the two steps, which I accept. The callback re-arms BeginGetContext right after EndGetContext so later requests are served. Every request gets a minimal capabilities document with one layer, "fields", and a bounding box in EPSG:32614, matching the UTM zone 14 data. A GetMap request instead gets a blank 256 by 256 PNG. Exceptions inside the callback are swallowed, because EndGetContext throws once the listener is disposed at the end of the Using block.

I write a fields.wms file naming that URL, layer and CRS into the data folder, then reload the tree so it lists the file. Next I tick fields.shp first, so the map probably has a projection and extent for the basemap to fit. Then I tick fields.wms. Going through the tree rather than calling the picker directly is the point, because this is the path a user follows. Loading is asynchronous, so I pump Application.DoEvents until the map's tag raster list contains "BasemapLayer", or until 30 seconds pass.

The test pins down that the basemap raster tagged "BasemapLayer" has as its LayerName the full path of the ticked .wms file. It does not check pixels, since the server only returns blank maps. The assertion runs after the server is disposed, which is fine because the waiting is already over. If loading ever times out, the lookup by tag probably returns nothing, and the failure would then show up as a null reference rather than a clean mismatch. The fixture's summary comment also needs updating to list ucWebMaps among the bound controls.